ExportWriter's public methods have meaningless names, aoo, aoi and aam, so every caller reads as noise. ItemLoader's akp and akj have the same problem. Anyone reading the importer or the tests has to look up what each call does. These methods should carry names that say what they do: load the list, return the loaded table, and return the last error. Behaviour must not change.

ExportWriter exposes three public methods with unclear names. aoo loads the host's list inside a try and returns true or false. aoi returns the loaded DataTable, and aam returns the error text of the last step that failed. The class summary even has to spell this out in prose, which shows the names are not pulling their weight. SelectFile and Export both call aoo and pass aam to context.ShowError. I'll rename them Load, GetList and GetError, and update the summary and the internal call sites. ItemLoader has the same pattern: akp loads and akj returns the table. I'll rename those to Load and GetTable so the two loaders read alike. I'll keep GetList rather than GetTable on ExportWriter because its summary speaks of a list. I won't rename the fields or touch the behaviour, including the error message in Export, since this is purely a readability change.

Because the methods are public, every caller has to move with them. That includes XmlInvoiceImporter, which loads the document codes and the item writers and queries GetList with Select, and the WizardTests assertions on ItemLoader. Other callers probably exist elsewhere, so I'll let the compiler find any that remain. The existing tests should keep passing unchanged in meaning. They pin down that ItemLoader's Load returns true with two rows for the units key under ItemTwo, and false with an empty table for the same key under ItemOne.